The data types the forms rely on (CustomerData, ProductData, InvoiceData, InvoiceItemData) and some data-access classes such as ProductDA and InvoiceDA are now reachable at the Telbelor namespace level. Forms still refer to them through the longer Telbelor.Model.Data or Telbelor.DA paths. They need to refer to them the way the rest of the project now does, so the WinUI forms keep compiling and stay consistent.

In this form, both report-building routines that summarise receipts from visitors grouped by customer call FindSanadIdListOfPakhshVasetehDaryafti. They then create a CustomerData instance named d, declared with the full name Telbelor.Model.Data.CustomerData, while the object is created with the bare CustomerData name. The sibling forms are moving the same data types to Telbelor.CustomerData, Telbelor.ProductData, Telbelor.InvoiceData and Telbelor.InvoiceItemData. They are moving ProductDA and InvoiceDA in the same way. That probably means the old Model.Data path no longer resolves for these types, or will soon become ambiguous. So I update the two declarations here to Telbelor.CustomerData to match.

I only change the type name. The loop over the Sanad table and the two SumDaryaftiFromVisitorGroupedByCustomer_DataSet objects stay as they are. I keep qualifying the declaration in full rather than adding a using directive. That matches how the other forms in this sweep are edited, and it avoids clashes with other names that may still live under Model.Data, such as DiscountInSeasonsDATA. It is worth checking that the bare CustomerData on the right-hand side binds to the same type once the old one is gone. No behaviour should change. A build of the WinUI project is the real check, and these two report paths should still produce the same customer-grouped totals as before.